A user type built from a C# enum always gives every value an EnumValue equal to the enum's integer. Some callers need the same type, with the same ids and device names, but with no EnumValue on its values. Today they cannot get that without building the type by hand. There should be an opt-out on the builder, and existing callers must keep today's behaviour. Callers also want to write GetParameter and GetEnum as method calls on a UserTypeCollection or a DataValueEnum, which reads more naturally at call sites.

Today GetUserType<T> walks the enum's values. For each one it calls AddValue with a five-argument UserTypeValue: the value cast to Int32, the device name from EnumOperations.GetAttributeName used for both name fields, and the same Int32 again as the enum value. Nothing lets a caller leave that last argument off. GetParameter and GetEnum are plain static helpers, so every call site has to name the class that holds them.

I want to add an optional bool, withEnumValue, defaulting to true, so existing calls compile and behave exactly as before. When it is false, I build the value with the four-argument UserTypeValue constructor instead. That overload needs a check to confirm it exists and leaves EnumValue unset. A separate method would duplicate the loop and the type checks, and clearing EnumValue afterwards depends on it being settable, so a flag is simpler. The Int32 cast is unchanged, so an enum with a different underlying type still throws in both modes. For the other two helpers I only add this to the first parameter. That only compiles if the containing class is a static, non-nested class, which it probably is because every helper is static. Callers then need the Lorvenex.Internal namespace in scope to use the extension syntax, and the old static call syntax keeps working.

Tests should check that GetUserType<T>(false) gives the same ids and names as the default but no EnumValue, and that the default output is unchanged. GetEnum called on a null receiver should still return default(T). GetParameter on a null collection should still throw ArgumentNullException through Guard.